The table model classes such as TableROB_Czas now live in the LannoDex namespace, not MelvoNia.Model. Browse_ROB_CzasTable still refers to them by the old fully qualified name, so it no longer matches the project. It should resolve against the new model namespace so the project builds.

Browse_ROB_CzasTable declares the field tableROB_Czas with the fully qualified type MelvoNia.Model.TableROB_Czas. It also creates a fresh instance of that type in InitializeData when dbInit is set. The model types now belong to LannoDex, and the other files are moving their using directives from MelvoNia.Model to LannoDex. A plain using swap would not fix this class, because both spots name the type in full. So I update the field declaration and the reinitialisation in InitializeData to LannoDex.TableROB_Czas, and I leave the rest of InitializeData as it is.

This class's own namespace and its other references, such as DataSourcetableROB_Czas coming from parentTask, still need a look. Some neighbouring files also move Main_Program and AllPrograms references to EMat, so this file should be checked for those too. A build is the main check. Beyond that, a test should show the browse control still loads its data source the first time it initialises.